The folder-conversion window test stops too early. It checks that files are converted, that non-code files are copied and that history is recorded, but it never checks what the user sees after a run. That is the compare window's list of source/output file pairs and the remaining-messages view of converter warnings. Extend the end-to-end test so those two post-run views are covered, and a regression in either shows up.

Right now the folder test writes two Java files, Main.java and model/Item.java, plus notes.txt. It runs the conversion through the window and asserts on the Python output, the copied notes file and the ConversionHistory entry. Then it confirms that an empty-source AggregateConvert returns false. Nothing touches CompareLauncher.FilePairs or RemainingMessagesViewModel, even though both consume exactly the output this run produces.

For the compare side, I expect FilePairs(source, target) to yield exactly 2 pairs, one per Java file. That assumes notes.txt is probably not paired, and that needs a check against FilePairs before I rely on it. For messages, Item.java as written now converts cleanly, so there is nothing to assert on. I'll change twice() to use a local `final int k = 2` and return count * k. The `final` modifier is something I expect the converter to flag. I then build RemainingMessagesViewModel over the generated Item.py path. The constructor also has an out noMessages flag. I assert that some entry in _messageList has _lineText starting with "Warning: " and containing "final". I'm matching loosely instead of on the full warning text so a small wording change doesn't break the test. The semantics stay the same because k is 2, so no existing assertion is affected. I should confirm that _messageList and _lineText are reachable from the test assembly, and that the warning really lands in Item.py in that form.